Two test classes in the EZConfigEditor test project each carry their own identical private helper that reads a non-public instance field off a form or helper object by reflection. The duplicated copies should go. The tests should keep reaching into private fields such as chkWait, chkExecute, hotKeys and wndListener exactly as they do now, through one shared helper, so that future tests don't add a third copy.

Right now the FrmProperties tests and the edit-form hotkey test each define a static Field(target, name). Both copies call GetType().GetField with NonPublic | Instance and return GetValue. They are line-for-line the same. The test project already has a shared static class, TestFiles, that holds helpers like Press and a text-collecting method. So the natural home is a public static Field in TestFiles, and each call site becomes TestFiles.Field. I'm not using a base test class or an extension method on object. Both would mean reworking the class hierarchy or polluting every type's member list, while TestFiles is already where shared helpers live.

The behaviour must not change. A missing field still makes GetField return null and throws on GetValue, just as before. The nested call in the hotkey test, which reads wndListener off hotKeys, still works because GetType() is taken from the runtime object. I also need to check that TestFiles has a using for System.Reflection. I should also look at whether each former host file still needs System.Reflection. The properties tests still use BindingFlags for OnClick, so probably yes there. No new test is needed: the existing ones exercising chkWait, chkExecute and the Escape hotkey pin this down.